When a DFe consultation returns no results, the stored NSU for that consult item is reset to 0, so the next pass queries again from the beginning. An empty response should leave the last known NSU in place, so consultations resume where they left off.

Right now UpdateConsultItem stamps LastConsultation with the current time. It then sets consultItem.Nsu to 0 whenever dfeResultList.Count is zero or less, and otherwise to the maximum NSU in the list. An empty answer is probably the normal case when nothing new exists. Zeroing it throws away the position we had reached, so the next cycle asks from NSU 0 and likely re-requests everything already seen. The fix is to keep consultItem.Nsu unchanged when the list is empty. I will still take the max when there are results, and still save through UpdateDestConsultItem. The comment should say the stored NSU is kept.

I am not touching the max logic. It still records the highest NSU whether or not its events were recorded. If a lower NSU could come back in a later batch, that behaviour is a separate question.

A test should pin two things. An empty list leaves a prior Nsu, say 105, intact and still updates LastConsultation. Results with 101, 105 and 103 store 105.